The User entity carries a Payments collection that nothing needs, and it shows up wherever a user is loaded or serialized, such as the profile returned by Me. Users should no longer expose their payments, and the app model must keep building cleanly.

Right now the context's model setup wires Payment to User explicitly: HasOne(p => p.User).WithMany(u => u.Payments).HasForeignKey(p => p.UserId). Once Payments is dropped from User, that lambda no longer compiles, so the configuration line has to go with it. I could instead keep the mapping as WithMany() with no inverse. But if Payment still has a User navigation and a UserId property, EF's conventions probably infer the same one-to-many relationship anyway. Deleting the line is simpler than keeping an explicit one-sided mapping. The other entries (Role, Package, the template coordinates, DashboardReport firms) stay as they are.

The risk is schema drift. I still need to check whether Payment keeps its User/UserId members and whether the model snapshot changes. If the foreign key or its delete behaviour moves, a migration has to be generated or the difference understood. Any query that does Include(u => u.Payments) elsewhere needs a look. A test should confirm the model builds without pending migration changes, and that Me's payload no longer carries a Payments field.